Converting a time string to a DateTime or TimeSpan takes a direct call to the static helper on ConverterUtility, which reads awkwardly in the new scene scripts that juggle many server time strings. These conversions should read naturally on the string itself. Existing callers must keep working.

Today ConverterUtility is a static class whose getDateTime parses a string with DateTime.ParseExact using a default pattern of "yyyy-MM-dd HH:mm:ss". Next to it, getTimeSpan turns a colon-separated string into a TimeSpan. Both take the string as an ordinary first parameter. Values like DataMaster.SYS_TIME and DUCK_OLD_TIME are stored as strings and probably get converted in many places, so writing the helper call each time is noisy. Marking the first parameter with `this` makes both methods extension methods on string. I prefer that to adding wrapper methods elsewhere, because the class is already static and top-level, which extension methods require.

Old calls of the form ConverterUtility.getDateTime(s) still compile unchanged, so no caller has to move. Parsing behaviour and the default pattern stay the same. A null receiver still reaches ParseExact and throws as before. It is worth checking that no other static class defines string extensions with the same names, which would make calls ambiguous. A test should pin down that s.getDateTime() and s.getTimeSpan() return the same values as the static calls, including hours above 23.